Several bUnit UI tests for the group and street management pages are flaky. They sometimes fail because they look up elements or count table rows right after an action, before the component has re-rendered. The places are the dialog's name input after clicking the add or edit button, and the table body right after typing in a search filter. The tests should hold steady no matter how rendering is timed, so they pass every run and no longer hide real regressions behind spurious failures.

Today the tests mix two styles. Some steps already use `WaitForAssertion` with the shared `Wait` timeout, such as confirming the dialog closed or a row appeared. Others call `cut.Find` or assert right away. After clicking the "fa-plus" button or a row's "Bewerken" button, the test calls `cut.Find(".e-dialog input.e-input")` at once. The dialog, probably a Syncfusion one judging by the `e-` classes, may not have rendered its input yet, so `Find` throws. Likewise, after `filter.Input` and `KeyUp` on the search box, `Assert.Single(cut.Find("tbody").Children)` runs before the filtered grid re-renders and can still see several rows.

The fix is to make these steps wait. For the dialog input I use `WaitForElement`, which returns the element, so the `.Change(...)` call stays in place. Once the input exists, the sibling textarea and form in the same dialog should be there too, so the following `Find` calls can stay as they are. For the row count I wrap the assertion in `WaitForAssertion` with the same `Wait` timeout, because what matters is the final filtered state and not merely that some element exists. I'd rather not add fixed delays, which are slow and still racy. The newsletter-send test has the same pattern with its autocomplete input, map and "Doorgaan" button, so it gets the same treatment.

The tests should still check the same things: exactly one row after filtering "loon" or "eikenl", and the renamed group appearing. Only the timing is made tolerant, and the expectations stay the same.